The app's tour import and update code still uses the old names for waypoint categories, track types and the purchase feature flag. The shared GalleRia library now uses one set of names for these across search, menus and tour lists, and this code no longer matches it. Waypoint tags such as HOS, CG, POI, BS, NS and G need to land in the library's current categories, tracks need its main and alternate types, and the route update check still needs to respect tour purchases. Otherwise this part of the app falls out of step with search and filtering.

This code caches tours, checks them for updates, and turns their tracks and waypoints into the library's objects. For each cached tour it always checks for a content update. It checks the route-with-points only when `FeatureName.map_download_b` is off or the tour is purchased. Any track whose lowercased title contains "main" becomes `TrackType.track_main`, and every other track becomes `track_nav`. Waypoint titles are split on "-", and the first part is split on "/" and ",". Each code is then mapped to a lowercase `Category` value, with `none` as the fallback. A Navaid symbol overrides the category with `other`.

The library's enums have been renamed to the names its search, menu and tour-list code now uses, so these old identifiers no longer line up. I am mapping each old value to the new one with the same meaning: `none` to `Unknown`, `lodging` to `Lodging`, `campground` to `Camping`, `poi` to `Attractions`, `store` to `BikeShop`, `other` to `Town`, and `service` to `Food`. The NS/LS/AS codes and the Navaid override therefore both produce `Town`. G/CS/R produce `Food`, which matches how the search view model reads `Category.Food` and `Category.Town`. Tracks become `TrackType.Main` and `TrackType.Alternate`. The purchase gate becomes `FeatureName.InAppPurchasing`, the same flag the tour list now checks before building purchased preview URLs. I am also adding `using GalleRia.UI`, probably because a type this code relies on now lives in that namespace. Which type that is still needs a look.

I am keeping this a rename only. The switch still covers the same codes and their "?" variants. Codes not listed still stay at the fallback category but are still recorded as tags. The track test still looks for "main" in any case, and the gate keeps its shape: update when the feature is off or the tour is purchased. Re-grouping codes or moving the mapping into the library would mix a behaviour change into what should be a straight move to the new names. Other code in the app that still uses the old names probably needs the same treatment, and I will search for it.

Tests should check that each code family, with and without "?" (NS, LS and AS have no "?" form), gives the expected new category. An unknown code should yield `Unknown` and still be recorded as a tag. A Navaid waypoint should end up as `Town`. A title like "MAIN route" should become `Main` and others `Alternate`. The route-with-points update should run when the feature is disabled or the tour is purchased, and be skipped otherwise.